Multiplayer hosting is unreliable. When a chat message goes out, clients receive it over and over instead of once. The server's periodic check for disconnected clients can stall, because it waits on a socket while holding a lock that the client threads need. A newly accepted client's thread can start before that client is in the server's client list. The ignot section of the server packet can announce more entries than it actually writes, so clients misread everything after it. Each chat message and ignot update should reach each client exactly once, and the server should keep running.

Right now the per-client send loop sends a chat packet on every pass while `sendChatMessageToPlayers` is true. Nothing records that a client already has the current message, so it is resent and `chatCount` keeps growing. I'll add a per-client `chatReceived` flag. `SendChatPacket` sets it after `socket.Send`, and the send loop skips chat when it is set. When a new message is queued, the code already resets `chatCount` and raises `sendChatMessageToPlayers`. In that same place I'll clear the flag on every client under `clientThreadsLock`, so the new message goes out once to everyone. This mirrors how `notificationReceived` already works for ignots.

The disconnect checker holds `clientThreadsLock` for the whole loop and calls `IsClientConnected` inside it. That peek can wait for the client's next packet, but the client's own thread only sends after taking that same lock, so the two can block each other. I'll copy `clientThreads` into a local list while holding the lock, then run the checks without it, then lock again for the logging and the rest. Because `RemoveClient` changes the real list and not the copy, the `i--` adjustment has to go, or it would recheck or skip entries. One edge case: a client accepted during the unlocked window is not checked until the next pass. That is fine.

In the accept path, `thread.Start(serverClient)` runs before the client is added to `clientThreads`. The new thread can therefore run and look for itself in a list that doesn't contain it yet. I'll swap the order so the add, under the lock, happens first.

For ignots, the server writes `ignotIds.Count` every time but only writes entries when `sendIgnotToPlayers` is true. I'll make the count follow the same condition as the send, namely `sendIgnotToPlayers && !client.notificationReceived`, and write 0 otherwise. I still need to check that the loop below skips its entries for a client that already has the notification, or the count and the entries will disagree again. On the client side, the matching work writes its ignot count inside `ignotIdsLock`, and its reader uses `numberOfPlayers` instead of `clients.Count`. Tests should cover three cases. A queued chat message should be sent once per client and then stop. The disconnect check should finish while a client is idle. The ignot count in the packet should always equal the number of entries that follow it, both when sending is off and for a client that has already been notified.